When the program restarts, an instrument row that was saved switched on does not start working by itself. Its modules never start until the user turns the row off and on again, so a paper or live strategy left running before a restart stays idle without anyone noticing. After a restart, rows saved as on should start their modules once the terminal connection is up and the terminal's data has loaded, with current settings and exactly one start per row. Rows saved as off must stay off.

Today the modules manager starts modules only when the instrument's status changes and the old status was Disabled; a change to Disabled stops them. A row loaded from the saved settings as enabled does not come back as Disabled, though. The loader gives it ConnectionError so that it waits for the terminal, and the test expects the loaded statuses to be ConnectionError for the saved-on row and Disabled for the saved-off one. Nothing later moves that row out of ConnectionError, and even if something did, the status handler would not treat leaving ConnectionError as a reason to start. The settings item has the same gap: it pushes settings to the modules only when the old status was Disabled.

My plan is to have the manager subscribe to the connector's CompleteAdding event, the point at which the terminal's data has loaded, next to its other connector subscriptions. When the event fires and the instrument is still in ConnectionError, I switch it to Active through SettingsHelper.ChangeSecurityStatus, so it goes through the normal status path and is not started directly. I also treat ConnectionError like Disabled, both in the status handler (Post(Start)) and in the settings item (ApplySettings), so the modules start with current values. I rely on ConnectionError being set only by LoadSettings, and I note that in a comment. The handler unsubscribes in the same place as the other connector events.

Edge cases. A reconnect fires CompleteAdding again, but by then the row is Active, so there is no second start. A row saved as off is Disabled, which the handler ignores. If the connector had already finished loading before the manager subscribed, the row would probably wait, and that still needs a look. The test should pin down one thing: after a connector stop and start, the saved-on row becomes Active and logs "Начало работы (имитация)" exactly once, while the saved-off row stays Disabled.